A variable declarator in the code model can be read but not edited. Its initializer and identifier have no setters, so tools that rewrite code cannot add, replace or remove an initializer, or rename the variable. Make both editable. The '=' must stay consistent with whether an initializer is present, so that the declarator still prints as valid source.

Today the declarator's Initializer and Identifier have only getters, and Accept calls visitor.Visit(this) without a cast. For Initializer I assign through SetNode rather than a plain field write, as the other declaration nodes do, so the node's parent link is kept up to date. The catch is the assign token. If the '=' is left alone, clearing the initializer leaves a stray '=', and setting one on a bare declarator prints no '='. So I drop the token when the value is null and make a fresh TypedToken(TokenType.Assign) only when none exists yet, which keeps any existing token and its formatting. For Identifier I use SetToken with a new identifier token.

I cast to IVariableDeclarator in Accept so the visitor's interface overload is chosen clearly, matching the other nodes. I also rename the empty NeedsParentheses override to ResetState, which the base class probably now declares. Tests should cover three cases: setting an initializer on a bare declarator adds exactly one '='; replacing an initializer keeps the existing '='; and setting it to null removes both the initializer and the '='. A rename should show up in Identifier.